Since the program ships as VelleTix.exe with its code in VelleTix.WpfPreview.dll beside it, two things go wrong at update time. First, asking the installed executable for its version no longer finds the program's assembly, so the installed version is not recognised. Second, older copies that run in the tray without a visible window are never asked to close, so the update waits on them and fails. The installed version should be read correctly when the program's assembly sits beside the launcher. Legacy copies should receive a close request even when they have no main window.

Today GetExecutableVersion tries two candidates: the path itself, and the path with its extension changed to ".dll". For the new layout that second candidate is VelleTix.dll, but the assembly that actually ships beside VelleTix.exe is named after assemblyName, VelleTix.WpfPreview.dll. The launcher is a native stub that only starts with the MZ bytes, so neither candidate yields a version. I'll build the second candidate as assemblyName + ".dll" in the executable's directory. I'll also return null right away when the path doesn't exist, so a missing executable is never reported by way of a stray dll beside it.

The case to pin down in a test is a folder holding a real VelleTix.exe of another assembly with the program's dll next to it. That must still come out null, because the executable starts some other program. The new test builds this legacy folder from a copy of Newtonsoft.Json renamed to VelleTix.exe. The installed folder has a stub exe, and there the expected version is 1.4.26.0. The loop body that reads the AssemblyName needs a look to confirm it stops at the first candidate that is a valid assembly, rather than going on to the dll.

For CloseLegacyVersions, Process.CloseMainWindow only posts to MainWindowHandle. A copy minimised to the tray has no main window, so nothing is sent and WaitForExit simply times out. Instead I'll collect the legacy process ids and call EnumWindows, matching each top-level window by GetWindowThreadProcessId. WM_CLOSE goes out through PostMessage, and hidden windows count too. PostMessage doesn't block on a hung target. The callback delegate is only used during the synchronous EnumWindows call, so its lifetime is fine. Each legacy process, up to the first that fails to exit, still gets the InteractiveWait or QuietWait timeout as before.

Elsewhere, the update worker's file list needs to name the WpfPreview dll, runtimeconfig.json and deps.json in place of the old exe.config. Before relying on ToHashSet, I also need to check that the target framework supports it.